The private collection inside MessageManager is named messages_, but it holds MessagingSubscriber entries: each one records a subscriber, a message type and a handler. It does not hold messages. Anyone reading Send, Subscribe or the Unsubscribe overloads has to stop and work out that "messages" really means "subscriptions". The field should carry a name that matches what it stores, so the dispatch and subscription logic reads clearly. Behaviour must not change at all. It is a readability fix in an internal class.

MessageManager keeps one ConcurrentCollection<MessagingSubscriber>, currently called messages_. Send filters it for entries whose MessageType equals the argument's exact runtime type and whose Handler is non-null, then takes an array snapshot. Subscribe adds an entry only when no existing entry has the same subscriber reference and type T. The Unsubscribe overloads remove entries by subscriber, by subscriber plus type, or clear everything. Every one of these uses treats the elements as subscriptions, so messages_ misleads the reader. The nearby comment "Drops the subscriptions of every subscriber" already shows the mismatch.

I'm renaming the field to subscribers_, which matches its element type, MessagingSubscriber. I considered subscriptions_, which is arguably more exact because one subscriber object can have several entries, one per message type. But subscribers_ lines up with the type name and with the local activeSubscribers in Send, so it reads consistently. The field is private to a sealed internal class, so nothing outside the file can reference it. The rename touches only the field declaration and each of its uses. The predicates, the exact-type match, the snapshot taken before dispatch, and the reference comparisons stay identical. The existing comments still describe the behaviour correctly.

No other files change alongside this, because nothing outside the file can reference the field. No new test is needed for the rename itself. The existing messaging tests should still pass unchanged, and they are what confirm the rename left behaviour alone: only exact-type delivery, no duplicate subscription for the same subscriber and type, and removal by reference.